DVB subtitle output in the pre-processed track folders is unreliable. The combined DVB AST text can carry the original DVB AST content more than once, or miss it, depending on which branch runs. Some caption data packets disappear from the rebuilt packet list. The DVB file is also named with a different track type label than the SCTE-128 output for the same track. All three should be consistent and complete.

In the DVB AST merge, sDVBAST is appended inside the inner block that also adds the pre-processed text and a newline, and the outer else appends it too. So when the outer condition holds, the original DVB text is probably appended once per inner pass, or not at all if the inner block never runs. I want it appended exactly once, after any pre-processed content. One unconditional append after the conditional block does that and drops the duplicate else. In the list rebuild, cdps collected into tempList are never added to cdpListCopy before cdpList is replaced, so they are lost. I will sort tempList by SequenceNumber and append it, which keeps those packets in sequence order after the ones already copied.

When writing per-track output, WriteSCTE128CaptionsToASTFiles receives sTrackTypeName, but GenerateDVBAST gets entry.Value.trackTypeName as its fourth argument. The two labels may differ, so I will pass sTrackTypeName for both. Tests should check three things: the merged DVB AST contains sDVBAST exactly once whether or not pre-processing ran, no cdp is dropped and tempList entries come out ordered by SequenceNumber, and DVB and SCTE-128 files for a track share one type label.